The title pane's method names do not match what they do. `IsMaximized` decides whether a close button appears, while `IsMaximizable` is what reports the maximized state. `RestoreFrame` and `MaximizeFrame` perform each other's jobs. `RestoreButton` is really the palette close button. Because subclasses override these members, the names should say what each one does, and behaviour should stay the same.

In the deiconify listener, the handler acts only on frames and only when `IsMaximizable()` is true, which in practice means the frame is maximized. It copies the frame's maximized bounds and, if they no longer match, calls `IconifyFrame` and then `MaximizeFrame`. The frame implementation of `MaximizeFrame` works from the extended state and is effectively the restore step. The comment there, "iconify before maximizing", reads accordingly wrong.

I want to swap the names across the abstract `TitlePane` declarations, every override, the action listeners and the layouts in one go. Each call site should keep reaching the same implementation as before. Here that means checking `IsMaximized()` and calling `RestoreFrame()`, with the comment fixed to match. Any subclass elsewhere in the project probably needs the same renames.

Tests should confirm nothing changed in behaviour:
- Deiconifying with changed bounds still iconifies and re-applies the maximized state.
- The maximize and restore buttons still toggle correctly.
- The palette close button still appears only when there is a close button.